The RecognitionEngine class has several small readability problems. In the right-to-left handedness conversion, the local matrix names do not match what they do. The matrix that negates x is called a z mirror, and the 180° rotation about z has an unclear name, so the doc comment and the code disagree. Elsewhere, temporary variables exist only to hold a literal or a value that is returned at once, and one local is cased inconsistently. I want these cleaned up so the code reads correctly. Behaviour, the public API and the numeric results must not change.

Right2Left builds the matrix that converts a right-handed pose to a left-handed one. It takes an identity matrix, negates m00, and calls it zMirror. Negating m00 flips the x axis, not z, so the name is wrong. The other matrix comes from Quaternion.LookRotation, with forward set to (0,0,1) and up set to (0,-1,0). That is a 180° rotation about z, but it is stored as xRotya, which suggests an x rotation. The doc comment already says "taking (x,y,z) to (-x,-y,z)" and works through (1,2,3). Because the comment says zMirror negates x, a reader has to trust either the comment or the name. I'll rename the two matrices to xMirror and zRotation, and correct the comment so it names xMirror. The method also assigns identity to the out parameter right2left before overwriting it unconditionally. That assignment does nothing, so I'll drop it. The out parameter is still definitely assigned by the final product, which is the same xMirror times zRotation as before.

In the HoloLens deviation correction, devicedeviation becomes deviceDeviation, to match camelCase locals. The expression is unchanged: the rotation built from _hololensDeviceDeviationCorrectionEuler is left-multiplied onto target2rgbcamera.

Instance(cameraId, recognitionType) declares instance as null at the top. On the cache-hit path it assigns instance and returns it on the next line. I'll return _recoEngineDic[cameraId] directly and declare the local only where the new engine is built. The order stays the same: the log, CameraServer.Init() before recognition_engine_create, setting _cameraId, then Add to the dictionary. I considered using TryGetValue to avoid the double lookup. It would be slightly better, but it changes the lookup pattern, and this pass is about naming and noise only, so I'll leave it.

The two public AddTargetFileAsync overloads each create a local just to pass a constant. One of them, ordVoc, is a misspelling of orbVoc. I'll pass string.Empty and -1 inline. The existing comments already explain those values, so naming them with a local adds nothing. There is no new overload ambiguity, because the private four-argument signature is unchanged.

Everything here is local to one file. The renamed identifiers are locals, so no callers need to change. A useful test would pin Right2Left's output: the matrix should have determinant -1, and mapping (1,2,3) through it should give (1,-2,3), as the doc comment states. That confirms the renames left the math alone. A second check is that Instance returns the same object for a repeated cameraId.